The profile report form stops being able to read profile and alignment data once its Load handler finishes. The objects behind the listed items stop being readable, so creating the report from the form afterwards can fail. Items must stay readable until the form closes.

Right now ProfileReport_Load starts a transaction inside a using block. The profiles and alignments the items refer to are opened in that transaction. When Load returns, the using block disposes the transaction. The profileItems list still holds those objects, so anything that reads them later, probably btnCreateReport_Click, touches objects whose transaction has ended. The fix is to keep the transaction open as long as the form is open.

I will store it in a field, tr. Load assigns it in place of the using statement, and it is disposed in a new ProfileReport_FormClosed handler. That handler has to be wired up next to the Load hookup in the designer code. The profiles and alignments are only read, so I dispose the transaction without committing.

Reopening the objects in each handler would also work, but that spreads transaction handling across the form. One open transaction matches how profileItems already lives for the whole form.

There is an edge case I still need to check. If Load throws before assigning tr, tr.Dispose() would throw a null reference. The document lock taken in Load also needs a look, to see whether it should last as long as the transaction. A test should create a report after Load has finished and confirm that closing the form ends the transaction.